The annual waste report and its sections have no tests covering how they behave end to end. We need tests that pin down four things. A report saved and reloaded keeps its sections. A section XIII installation still shows the data of the installation it refers to. Listing the report's installations gives each one once, even when several sections point at it. Clearing the register identifiers empties the imported sections. Sending or importing a section when the register gives no access token must fail with the "register unreachable" message and must not change approved rows or the stored token.

The report model ties several sections together. Section I holds places of business, and each place has its installations. Section VI rows point at one of those installations. Section XIII tables point at a section VI row and read the installation's data through it via DaneInstalacji, which passes through Instalacja?.DaneInstalacji. That chain is easy to break without noticing. A section XIII row that loses its link, or a list of installations that walks every section, would quietly show wrong or repeated data. I want a test that builds the smallest report with all three levels linked and checks the chain after the report is saved and reloaded in a new unit of work.

For the first test I create a report with a number, a year and a voivodeship. I add one place of business with one installation named "Plac". A section VI row approves that installation, and a section XIII natural-persons entry points back at the section VI row. After reloading, I check three things. The report's text is exactly "Sprawozdanie S/7, rok sprawozdawczy 2024". The section XIII installation resolves to the name "Plac". PobierzInstalacje returns only "inst-1". The installation can be reached both from section I and through section VI and XIII, so that last check is what shows it is counted once and not once per path.

The same test then covers clearing. I set a UUID and call UsunIdentyfikatory, then commit and reload. The UUID must come back as an empty string, not null. Sections I, VI and XIII natural persons must be empty. Checking after a fresh unit of work matters, because it shows the aggregated children are really deleted and not just removed from the in-memory collections.

The second test covers the register calls. As the API side describes them, a register that can't be reached answers ZSinBDO_Blad3, and even a reachable one has no report service yet, so it answers ZSinBDO_NoBDO2. Nothing is made up. In the test environment the register is probably not reachable. So Wyslij_Dzial_II has to come back as an error carrying exactly ZSinBDO_Blad3. The risk I want to rule out is the send path acting as if the send worked. It could clear Zatwierdzony on the approved import row, or overwrite TokenDostepowy with an empty or new value, before it finds out no token came back. The test sets the token to "stary" and checks it is unchanged, and checks the 1.5 row is still approved. I also check that Importuj_Dzial_XI reports an error rather than importing an empty result as if it were real data.

I build the second report on a plain Session and never commit it, since only the in-memory state matters there. Ustawienia_BDO_Wyslij is set to true so the send path is really taken and not skipped by the setting. The first test uses a fresh data layer named with a new GUID, so each run starts from an empty schema and the Single() calls are reliable.

The model pieces these tests rely on need to exist before the tests compile. That means the section XIII installation classes with Instalacja, DaneInstalacji and Zatwierdzony, the natural-persons MPD with its Instalacje collection, and the BDO_API report calls. The tests themselves need no other changes in the test project beyond what is already imported there.